The add-event dialog reaches into the event dialog, EventDlg, to check a typed parameter. The rule check for a simple user event's parameter should belong with the event type, so that any dialog can apply it with the same messages and without depending on EventDlg.

Today btnAdd_Click clones the chosen SimpleUserEvent and passes txtBoxParameter to EventDlg.EventErrorsFound. That helper calls EventDlg's own GetParameterError, shows the localized message with the "EntryError" caption, focuses the text box and returns true. The rules themselves are about SimpleUserEvent: they test its ValueRequired and PositiveInteger flags and return "ValueRequired" or "TimeoutMustBeNumber". So I am moving GetParameterError onto SimpleUserEvent as a static method and making EventErrorsFound delegate to it. EventDlg keeps working unchanged.

In this handler I could keep calling EventErrorsFound. Instead I call SimpleUserEvent.GetParameterError on the text, and on a non-null key I show the same localized message box and return before the parameter is set. This removes this dialog's dependency on EventDlg. One difference is that EventErrorsFound also focuses the text box, and this path will not, so that behaviour needs a look. A test should pin down three things. A blank value with ValueRequired gives "ValueRequired". A non-numeric or non-positive value with PositiveInteger gives "TimeoutMustBeNumber". A value that breaks neither rule gives null, and no event is added when a key comes back.